The shared CRUD partial class gives the AuditPlanWorkAttachmentType lookups generic names like ALL and Get. Other entities in the same class use the same names with the same parameters, so they clash or become ambiguous. Each lookup should be called by its entity's name, as CourtFilingType already is.

CRUD is a partial class spread over many files. For this entity it exposes ALL(), Get(int entryID) and Get(string condition). Return types do not take part in overload resolution, so any other entity file that also declares Get(int) or Get(string) in CRUD causes a duplicate-member conflict. Callers also cannot tell which entity a bare CRUD.Get refers to. CourtFilingType already uses a set of CourtFilingType overloads, and I am moving the other entities to the same pattern. Here that means renaming all three methods to AuditPlanWorkAttachmentType and telling them apart only by their parameters: none, int and string.

Inside CRUD, the method name now matches the model type's name. The parameterless overload must keep its fully qualified ErpWeb.Services.Models.AuditPlanWorkAttachmentType.ALL call, or it would bind to the method group. The DTO.AuditPlanWorkAttachmentType calls and the List<> return types are unaffected. Every caller of the old names, probably controllers, still needs to be found and updated. A build plus a check that each overload returns the expected rows would pin this down.